There is no test for a translation project that includes a block which itself holds another block in a language-specific content area. Such nested content should go out with the send and be translated together. A regression test is wanted so that this scenario is covered, and so that later changes cannot quietly drop or duplicate the inner block.

The existing tests in this class drive the host through Program.Run commands. They cover sends, refusals, resubmission and cancellation, but none covers nesting. I want a test where one block references another. I create a new BlockData, which comes back as "9_9". Then I take a writable clone from the repository and give it a language-specific PropertyContentArea named "Blocks" that points at content 7. After that I publish it with AccessLevel.NoAccess. The command syntax has no way to set up a content area, so I do this part directly on the repository.

Next comes a TranslationProject with both 7 and 9 as content. It is posted through translationprojectstore, and then TranslationProjectsJob runs. The job output should say "1 downloads (with 2 assets unwrapped)". That pins down two things: the project yields a single download, and the outer block and the block it holds are both unwrapped. So the nested item is neither lost nor counted twice. I assume content 7 is already set up by the fixture, but that still needs a check.